EntryEditorForm2 reaches several of its own controls through small accessor methods such as GetViewMenu(), GetText4(), GetText5(), GetTextEdit45(), GetTextEdit51() and GetCategoryLookup(). This extra layer makes the menu-building, window-opening and save code in the form's partial files noisy and harder to follow, and the form mixes accessors with plain control references. I want the view menu, the caption text box, the phone-number editors, the Text5 field and the category lookup referenced directly and the same way in every partial file. The form's behaviour must not change.

Today the form builds its view menu from two result sets. For every category row it creates a BarSubItem, registers it with GetMainBarManager() and adds it to GetViewMenu().ItemLinks. Rows with an empty column 2 attach their button straight to GetViewMenu(); the other rows attach it to the named category. OnActivatedRefreshMenu rebuilds the menu only when _currentId > 0 and AppHelper.HasNoVisibleLinks(GetViewMenu()) holds. The handlers that open DataGridForm20, RecordGridForm29, RecordListForm6 and RecordGridForm45, and the two print previews, build their captions from GetText4().Text. The dialer handlers pass GetTextEdit45().Text or GetTextEdit51().Text. The save path passes GetText5().Text into SaveRecord, then refreshes and assigns GetCategoryLookup().

None of this is wrong in itself. The accessors only add indirection, and the partial files use them inconsistently. My plan is to replace them with direct references to the controls: ViewMenu, Text4, Text5, TextEdit45, TextEdit51 and CategoryLookUp. The lookup's member is spelled with a capital U, so the call sites have to use that spelling exactly. Before I swap anything, I need to check that each accessor simply returns its member and does nothing else, such as creating the control lazily or checking for Nothing. If one of them does more than that, switching to the member would change behaviour, and that one stays as it is for now.

I'm deliberately not converting every accessor at once. GetMainBarManager(), GetText07(), GetFieldEdit2(), GetFilterComboBox(), GetComboBox01(), GetFieldEdit5(), GetSearchBox() and GetTextBox1() keep their current form in this pass. I'm handling one group of controls at a time across all the partial files. That way each control ends up referenced one way throughout the form, and a mistake stays easy to trace. Doing it per file instead would leave a single control reached two ways in different files, which is the inconsistency I'm trying to remove.

Other partial files of EntryEditorForm2 have to change in step. The same lookup refresh-and-assign pattern appears in the batch save, the header/detail branches and the link-to-source path. GetText5() is cleared on reset, GetText4() feeds more print-preview captions, and the grid and visibility code use GetMainGridView(), GetLabel8(), GetText6() and GetTextEdit23(). Once nothing calls an accessor any more, I can probably delete it, but only after searching the whole project for callers outside the form.

The edge cases are the order-sensitive ones, and they must stay exactly as they are. In the save path, RefreshLookUpValue has to run before EditValue is set, so the lookup's list includes the value read back from the database. ShowRecord(_currentId) still follows afterwards. In OnActivatedRefreshMenu, the condition still uses a non-short-circuit And, so HasNoVisibleLinks is evaluated even when _currentId is not above zero. The reference to ViewMenu has to be valid at activation time, just as the accessor's result was. The dialog captions should read exactly as before, because only the way the text box is reached changes.

A test should check that opening a saved record fills the view menu once. Activating the window again must not duplicate the menu entries. Buttons whose column 2 is empty land on the view menu itself. Each opened window and print preview carries the Text4 text in its caption. The dialer receives the TextEdit45 or TextEdit51 value. After a save, the category lookup shows the value stored for _currentId, and the Text5 field is cleared on reset.